Outside code has no supported way to learn the names that the TargetLifter client and server libraries register under. Today both libraries build those names inline from nameof expressions over internal enum and definition types. A test harness or anything else that wants to address these services by library and object name has to copy the strings or re-derive them. We want one public, shared source for the library name and the per-object names, used by both client and server. The names themselves must not change, so existing peers keep matching.

Right now every field in TargetLifterClientLibrary builds its service object from two strings. One is nameof(TargetLifterInterfaceFileType.TargetLifter). The other is nameof(ClientServiceLibraryDefinitions.X) for each of TargetLifterPositions, TargetLifterState, TargetLifterAction and TargetLifterMoveInfo. The server library does the same thing against ServerServiceLibraryDefinitions. So the name strings are recomputed in two places from parallel types. Nothing outside these classes can get at them cleanly. The two sides also only agree because the client and server definition members happen to share names.

My fix is a TargetLifterNaming holder with a LibraryName and an Objects group containing one entry per service object. Both the client and server libraries pass those values to the constructors. TargetHider gets the same treatment with its own TargetHiderNaming. The new device tests that pair the MinionSupport server and client libraries probably want these names too, and the pattern likely repeats across the other libraries. I prefer a dedicated naming type to exposing the existing enums or definition types. Those are probably tied to interface-file generation, and their member names would only ever stand in for strings. A plain constant holder says what it is for and gives client and server a single source of truth.

The one hard constraint is that every value must equal what the nameof expressions produce today. That means the library name is "TargetLifter" and each object name matches its member name exactly, for example "TargetLifterPositions". If any value drifts, existing peers stop matching on library and object names. The simplest guarantee is to define each constant with the same nameof expression it replaces, or to check it against one. Field types, generic contracts and the initialization comments stay as they are.

A test should pin each TargetLifterNaming value against the old nameof result. It should also check that a client and server library built from these names actually connect end to end. A round trip of TargetLifterState or a fired TargetLifterMoveInfo over a broker would cover that. I still need to look at whether ClientServiceLibraryDefinitions and ServerServiceLibraryDefinitions have other users before deciding whether they stay.